Farseer joints (wheel, weld, distance, revolute, rope) attach at the wrong points when "use world coordinates" is enabled on the component, even though the anchors look right in the editor. Separately, a wheel joint on a Z-flipped body has its axis setting flip sign each time the joint is rebuilt. Joints should attach where the anchors say, and rebuilding must never change the component's serialized settings.

In the wheel joint, the code before building the Farseer joint resolves anchorA and anchorB from the component's anchor data and the bodies' flip values. Those results appear to already be body-local. Then, when useWorldCoordinates is true, I pass them through bodyA.GetLocalPoint / bodyB.GetLocalPoint again. That treats local points as world points, so the attachment drifts by each body's transform. The weld, distance, revolute and rope joints do the same thing by handing useWorldCoordinates to the Farseer constructors. So in the wheel joint I pass the anchors through unchanged, and in the other four classes I hard-code false. The flag then only affects how anchors are set up earlier, which I still need to check in each class's init path. The wheel joint also does axis.x *= farseerRigidbodyAFlip directly on the serialized field. A flipped body therefore inverts the stored axis on every rebuild, toggling it back and forth. I copy the axis into a local axisFlipped, flip that copy, and pass it through bodyA.GetWorldVector.

Tests should pin down several things. With useWorldCoordinates both on and off, each joint type's world anchor should land at the anchor shown in the editor. For non-identity body transforms, this should hold on both bodies. Rebuilding a wheel joint on a Z-flipped body A twice should leave the axis field unchanged, with the same world axis each time.